The company reference repository can look companies up by code, but not by name. A name search is needed that returns one page of matching companies, between a start and end index, so large result sets can be browsed page by page.

The repository already wraps stored procedures through RepositoryParameterCollection and GetCustomList; the lookup by codes, for example, passes a StringListDataRecord to [dbo].[CompanyRefGetByCodes]. Nothing calls [dbo].[GetCompanyRefByName], so a name search is missing. I am adding a method that takes a parameter object rather than loose arguments. GetCompanyRefByNameQueryParameters derives from BaseEntity4Search, which probably supplies StartIdx and EndIdx as nullable values. I pass InputString as a string and both indexes as Int64, then wrap the result in a PagedList<CompanyRef>, as the sibling repositories being extended alongside this one do.

The nulls are the edge case. When StartIdx is null the PagedList gets 1, and when EndIdx is null it gets 0. Both are still sent to the procedure as null, so how the procedure treats them still needs a look. A test should check that a given page range returns only those rows, and that missing indexes fall back to 1 and 0.